The inventory save and load code in ChestInventoryManager, and in the furnace, crafting and standard inventory managers, uses meaningless local names like num, num2, num3 and array for the read offset, slot index, record length and per-item bytes. That makes the length-prefixed format hard to follow and risky to edit. The variables should have descriptive names, and the behavior and the saved data should stay exactly as they are.

In ChestInventoryManager's pack method, each slot's item is serialized (or an empty array is used when the slot's data is null). It writes a ushort length and then the bytes, and the whole buffer is gzip-compressed. Unpack decompresses the data and walks it with a running position. It reads two bytes of length and, if the length is non-zero, copies that many bytes into a fresh array and deserializes them into a new ItemBase. Then it advances and assigns the item to cells[i], stopping when the data or the cells run out. Nothing here is wrong. The trouble is that num and array say nothing about being a byte offset and an item's serialized bytes. The furnace, crafting and standard managers have the same loop with num, num2 and num3 as well.

I'm renaming only: offset, slotIndex, length and itemBytes. I'll use the same names in all four managers so the shared format reads the same everywhere. I won't factor the duplicated loops into a shared helper. That would change structure, and the aim here is readability with zero behavioral risk. Control flow, the order of the bounds checks, the ushort cast and the compression calls all stay as they are. A round-trip test should still pack slots, some of them empty, and unpack them into identical contents and an identical byte layout.